Edits made through the administration facade leave no trace. Nobody can tell who added, changed or deleted an operation, step, job, alert or other object, when it happened, or from which computer. Every add, change and delete should write a row to the History table naming the kind of object, its name, its application, the editor's user and the machine. Writes to the history itself and to the notification queue should not be logged this way.

A second problem: saving an operation, step or job from an editor overwrites the next run date the server worked out with whatever stale value the editor's copy holds. Changing its schedule does not make the server work out a new one. The next run date should stay the server's, and it should be worked out again only when the schedule changes.

In the generic facade, Add sets the modification date, inserts the row and calls Save. Update writes every non-key column in one UPDATE, and Delete removes the row after Save. None of them records anything in History. The History table only gets the server's run events, so edits have no audit trail. Update also sends NextRunDate along with the other columns. For an operation, step or job, that column belongs to the scheduler, so an editor that read the object earlier can put back a date the server has since moved on.

For the audit, I want one private helper called at the end of Add, Update and Delete, each with its own code: LogEventCodes.AuditAdd, AuditChange or AuditDelete. The helper fills a HistoryData from the object by reflection. AppName and ModUser are read only if the type has them, and fall back to an empty string. The object type is the class name without "Data". The object name is the last key column, which for these tables is probably the Name after AppName. The machine name goes in as well. It then hands the row to History's Add. History goes through this same base class, so auditing its own Add would recurse without end, and auditing every notification queued would only be noise. A virtual Audited property, true by default, lets those two facades switch it off. I still need to add those overrides and the new event codes.

For NextRunDate, I could read the stored row before the update and compare schedules in code. A single conditional statement is simpler. When the object is a ScheduledObjectData, I first run an UPDATE that sets NextRunDate to ScheduleData.LowDate for the row's keys, but only where the stored SchedName differs from the incoming one. That tells the server to work the date out again. This must run before the main UPDATE, because afterwards the stored schedule already equals the new one. Then the main UPDATE leaves NextRunDate out of its SET list for these types. The reset passes LowDate and the new SchedName as @p0 and @p1, so Where has to number the key parameters after them. I should check that it numbers from the list's count, as the main statement relies on.

The audit rows land in the same table the tests read for run history. Helpers that wait for a job's events could now match an audit row for the same name. In the tests, WaitForHistory should keep only codes below 90 and require the final code on the object's own row. That assumes the audit codes sit at or above 90, which is probably how I will number them. I also need to look over other readers of History, such as reports and the console's history views, to see whether they should filter audit rows out.

Tests should cover three things. First, adding, updating and deleting an operation writes one audit row each, with the right code, object type, name, ModUser and machine. Second, adding a History row or a notification writes no audit row. Third, saving an operation whose copy has a stale NextRunDate leaves the stored date unchanged when the schedule is the same, and resets it to LowDate when SchedName changes.